Our tests rebuild the game's boot scene and put back the English locale tables in several places, and the copies have drifted. The map tests' rebuild leaves the main camera at the origin instead of in front of the dialogs. Each "English" snapshot is taken whenever its own test class first loads, so it may already hold another language. There should be one reliable way to do both.

Today the host reset in game_host builds the data object and a main camera placed at z -300. map_scene rebuilds the same objects after Engine.Reset() but without that position. Restoring English is also done twice: localisation_tests and map_scene each keep a static readonly array of locale's mutable public static fields and their values. Those values are read when the class is first initialised. If a test that switches culture and calls locale.initialize() runs before that, the saved "English" is really the other language, and every later restore spreads it. That depends on test order, which is fragile.

I'll move the boot objects into one public game_host.boot_scene() that the host reset and map_scene both call, so both get the camera position. I'll take the locale snapshot once in a module initializer, which runs when the test assembly loads and before any test can change language. game_host.english() then writes those values back. The field filter stays the same: public static fields that are neither const nor readonly. localisation_tests.start_under and world_map_tests' finally block should call game_host.english(), and their own copies and now-unused usings go. A test should show that after a test in another culture, the next start reads English strings.